The Yard3 context turns off EF Core's InverseProperty convention for the whole model. It does this only because the join entities name collections that Yard, User, Order and similar types don't have. Model building should work with the convention left on, so annotations elsewhere in the model still take effect.

Right now YardEntities overrides ConfigureConventions and removes InversePropertyAttributeConvention. Per its comment, this is because join classes such as YardUser, UserJob, BinService and AccountOrder put [InverseProperty("YardUsers")] and similar on navigations whose principal entities have no such collection. That is a global workaround for a local problem. It silently drops every [InverseProperty] in the model, including any that are correct. I'd rather fix the attributes that point at nothing. So I'm removing the dangling [InverseProperty] from the join classes, keeping [ForeignKey], and then deleting the override and the unused Conventions using.

I still need to check the remaining entities for [InverseProperty] values that name real collections. With the convention back on, those will now pair navigations. A reference that conventions leave unpaired probably gets its own one-to-many with no inverse. The edge case is an entity with two navigations to the same type: without pairing, discovery may become ambiguous and fail. Any OnModelCreating configuration that relied on the convention being absent also needs a look. A test should build the model and assert that each join entity's foreign keys and relationships resolve.